Bulk cancellation of issued documents needs to know whether the logged-in user operates a cash register. Without that, it cannot decide if a cash receipt should be issued for a cancelled or corrected document. Nothing on the user class answers this today.

The User class exposes properties about the current user, but none of them says whether that user has a cash register. That fact lives in UZIVATELE.Is_Pokladna. The new bulk-storno code issues cash documents through PokladniDoklad.Create, which falls back to the session user's register when IDUzivatel is below 1. So before issuing one, it probably has to check that the current user actually has a register. I'll add a shared read-only Boolean that counts UZIVATELE rows where ID equals CurrentConnection.mdCurrent.User.ID and isnull(Is_Pokladna,0)=1.

I'm making it a fresh query each time, not a cached value, so it picks up changes made in user administration. The SqlCommand follows the existing Database.Connection / Database.Close pattern, with the close in Finally. Wrapping the column in isnull makes a NULL flag count as no register. Comparing the count with "> 0" means duplicate rows still give True. A test should cover a flag of 1, 0 and NULL for the current user.